When a new park is started from the campaign menu, the music plays once and the menu music fades out. But the audio listener is not guaranteed to follow the menu's camera, so sound may be heard from the wrong place. The park should hear from its own camera, and the systems test should check that.

In the Caldavo update loop, after the timer updates run, the code calls Listener.UpdatePosition() and Listener.UpdateOcclusion() and assumes Listener is always set. When we load a park from the menu, the listener probably gets torn down or never rebuilt with the scene change. Either the update throws on a null reference, or the listener position stops following the camera. I don't want every scene transition to remember to recreate it. The simplest fix is to make the update loop lazily create it with MListener.CreateInstance(_listenerObject) whenever it is null, right before it is used. Any path that clears it then recovers on the next tick.

For the test, I'm renaming G32 to say the park hears from its camera as well as playing its music once. Right after the assertion that both music clips are playing, I'll assert that Caldavo.MListener.Position equals Camera.main.transform.position. The existing check after ten seconds, that only backgroundMusic remains, stays as it is, and so does AssertNoErrors. I still need to look at whether MListener.Position reflects the object it was created on.